The model code has small bits of noise that make it harder to read. One spot casts the reverse-geocoding status to the enum type it probably already has, and the two mile-to-degree helpers store their result in a temporary only to return it on the next line. Tidy these up so the code reads cleanly, without changing any behaviour.

In the status-to-message lookup, the code checks that `me.ReverseGeocodingStatus` is not null, then switches on `(ReverseGeocodingStatus) me.ReverseGeocodingStatus.Value`. The case labels are `ReverseGeocodingStatus` members, so the switch only compiles without the cast if `.Value` is already that enum. It probably is, which makes the cast redundant. I need to confirm the property's declared type, and whether another file is changing it from an integer to the nullable enum. If it is still an integer, dropping the cast breaks the build.

`MilesToLatitudeDegrees` and `MilesToLongitudeDegrees` each assign the formula to a local and return it straight away. I'll return the expression directly and keep the comments explaining the 3960-mile radius and the degrees-per-radian factor. The arithmetic stays the same, including the infinite result at ±90° latitude, so the outputs are unchanged. Any existing tests on these conversions and on the geocoding status messages should pass without edits. A test that maps each status to its message would confirm the switch still matches every case.